The "add default" button for the TWAP add-on order fills in the price type as the VWAP same-side entry instead of the TWAP one. That gives TWAP add-on orders the wrong default algorithm price type. Clicking it should select the TWAP same-side (同向对价) price type.

Btn_TWAPAddDefault_Click sets cbTwapAddPriceType.SelectedIndex by calling DescriptionHelper.FindIndex on suanfaPriceType with S05OrderPriceType.VWAP_Bid. This is inside the TWAP add-on panel, and the comment there even notes that the lookup uses a VWAP value rather than a TWAP one. So the default lands on the wrong entry, and the downstream cbTwapAddPriceType_SelectedIndexChanged handler sets visibility and frequency bounds for that wrong type. The fix is to look up S05OrderPriceType.TWAP_Bid instead and to correct the comment. I'm not hardcoding an index, because FindIndex keeps the lookup tied to the list contents.

One thing still needs checking: TWAP_Bid has to actually be in suanfaPriceType. If it isn't, FindIndex probably returns -1 and the selection breaks. The other defaults (ratio type 1, direction-dependent ±1 ratio, left-volume strategy 0) stay as they are. A test should confirm that after the click the selected item is TWAP_Bid and the handler's visibility and bounds match TWAP.